OkumaTests and KayitTests each repeat the same setup and cleanup. That setup logs in, opens the control under test on a form, and closes the form after each test. The copies can drift apart. New form-based test classes would have to copy it again. The setup should live in one place that every such test class reuses.

OkumaTests and KayitTests both implement IDisposable, hold a private Form field, and call Giris() in their constructors. Each has its own Ac(Of T As Control) helper that stores Goster(kontrol) in Form and returns the control. Dispose closes Form if it is set. The copies are identical, so a fix made in one can easily be missed in the other. I will move all of this into an abstract base class next to the Ortam module. The base constructor calls Giris(), Ac is protected, Form is protected, and Dispose stays public to satisfy IDisposable. Both test classes will inherit from it. I prefer inheritance over a shared module helper because the Form state and the Dispose hook have to live on each test instance.

Form must be protected, not private. KayitTests calls Form.Close() directly in its layout test and then reopens with Ac. KayitTests also keeps its own constructor that seeds FINPLANKAT and the currency tables. That body needs the login to have happened first, which holds because the base constructor runs before the derived body. The existing tests should keep passing unchanged, and forms should still close after each test.